Three things in the VDS3000 tools behave badly or are not checked. Under Mono, the Advanced window's meter file list once stopped after 17 files instead of reading them all. Saving batch files shows a confirmation whose text nobody checks, so it could name the wrong path unnoticed. A command-line run such as `-sn999 -dwn p1`, for a device that no site file knows, does not end when the operation fails. It sits until the watchdog ends it. Such a run should stop at once with exit code 1 and say why.

Today the file-list test cancels the refresh once four items have loaded and asserts only that. That is too few to catch the Mono case, where the list once stopped at 17. The likely cause is in frmAdvanced: each new ListViewItem is marked Selected before it is added to lvFiles. I will add the item first and select it after. To pin this down, the test's cancel timer has to wait for at least 18 items, and the assertion has to demand 18, so a list that stops at 17 fails.

In the batch-file test, the "OK" box is dismissed blindly. I keep answering the "Are you sure" prompt with Yes. For the next message box, I catch whatever is not that prompt, record its text and press its first button. Then I assert that the text is exactly "Batch files successfully saved to:", a newline and PathBatchFiles. That checks both the wording and the path the user is shown.

The command-line case is the real behaviour change. ProcessNextScheduledAutomaticOperation calls AutoExecuteOperation with an empty error string and ignores the result, so a failure just leaves the run waiting for the watchdog. I want to pass a variable for the error message and check the result. On failure in AutoCommandLine mode, the run should exit through AutoExitApplication with that message and code 1. One edge case matters: if the operation has already queued an APPLICATION_EXIT in the schedule, it has arranged its own exit and I must not exit a second time. I also must not touch interactive modes, where a failure should not close the program.

The test calls RunCommandLine with a fresh data folder, `-sn999 -dwn p1` and a 30 limit, which is probably well under the watchdog's wait. It asserts an exit code of 1 and the text "No modem number, or network host & port, could be established for device: 999". That shows the run ended by itself, and that the failure's own message reached the output rather than a generic timeout.